In this test, the TrendEdgeWidth and TrendEdgeWidth4Convex tools are built as standalone tools, the same way as the CircleStripMinMaxWidth ring. They probably need to belong to the test's shared tool set, as the file's other Add-built tools do, so later steps cover them. The ring should stay standalone.

Right now all three tools in this test come from Tool(name, null, roi): the ring on a GraspCircleRoi, the trend tool on Rect(new PointF(20, 20), 30, 36), and the convex tool on a GraspCircleRoi with OuterRadius 16. Each then gets a synthetic image from PreprocessorTests.Gray: an off-centre ring, a dark band whose half-height is 4 + x/8 about y = 20, and a bright 20×10 rectangle. The file already has an Add helper with the same arguments. I take it that Add builds the tool like Tool does and also registers it somewhere the rest of the test, or the fixture, relies on. I still need to check that Add sets up the tool the same way Tool does.

My fix is to switch only the trend and convex tools to Add and leave the ring on Tool. I want the narrowest change that gets those two registered without touching the ring's standalone setup. The images, ROIs and Run(ring) call stay as they are. The test should then confirm that both width tools still get their images and give the same widths after Add, and that the ring behaves as before.